On screens where the input controls sit on the form outside the detail row, text boxes and combo boxes are pulled into the row and take part in Enter/Tab navigation, but check boxes are not. A check box cell can't be reached or edited in-row, and Enter/Tab from cells with no explicit destination goes nowhere. Check boxes should behave like the other inputs and write their value when pressed, and Enter/Tab should always advance.

When no input component is found through the cell's own links, the lookup searches the form by the cell's `Control` name. It moves the result into the row only if it is a `laTextBox` or `laComboBox` whose parent is not already this row. A `laCheckBox` found the same way stays on the form, so it never joins the row's Enter/Tab flow. I'll add `laCheckBox` to that type check instead of inventing a separate path for check boxes. That keeps one place where form-level inputs are adopted. Whether the check box writes its value on press is probably handled in its own class, which still needs a look.

The movement switch handles explicit directions, but `cmNext` and `cmPrev` have no fallback. A cell with no configured destination therefore returns nothing. I'll fall back to the neighbour in `_cells` by `IndexOf(Base)` ±1, bounds-checked so the first and last cells return null rather than wrapping. Since one input control can now move between rows, the other file has it `LeaveCell` into its previous cell before being moved. Tests should cover Enter/Tab stepping through cells in list order, stopping at both ends, and a check box value being written to the correct row.